Stopping a video recording sometimes loses frames or hangs. Stop can kill the capture thread partway through, it can miss a batch that is queued but has not yet started encoding, and after the final encode it leaves nothing able to continue. Stop should end cleanly, with every captured frame encoded in order.

Right now Stop sets isStop and then calls thread.Abort(). That tears the capture thread down wherever it happens to be, possibly in the middle of filling frames or queueing a batch. Begion hands a batch to the thread pool, but it only increments interlocked once the callback actually runs. So Stop can read zero while a batch is still waiting in the pool, skip the wait, and then run the final EncodeFFMpeg ahead of that batch. Both encodes share concat.txt and filelist.txt. The final encode also calls autoReset.WaitOne() and never signals it again, so any later waiter would block forever.

My plan is to replace Abort with Join, so the loop notices isStop and exits by itself. I'll move the increment so it happens before QueueUserWorkItem, and I'll have Stop call autoReset.Set() after the final encode. I still need to confirm that the thread loop actually checks isStop often enough for Join to return. A test should stop right after a batch is queued and assert that every frame appears exactly once, in order, and that Stop returns.